Creating a new activity or observation in the synthetic data generator saves the wrong minimum and maximum durations when Windows uses a comma as the decimal separator, as Czech does. A fractional value such as 200.5 does not reach the database as the number 200.5. Depending on how the value lands in the SQL, it may be stored as something else or the insert may fail. Durations entered on the form should be stored as the same numbers whatever the machine's regional settings. The tests should cover this with a comma-decimal culture so it does not come back.

When the new-activity and new-observation handlers build their rows, they turn the NumericUpDown values into strings with plain Convert.ToString on the decimal. For activities that means numericUpDownNewActivityMinTime and numericUpDownNewActivityMaxTime. For observations it means numericUpDownNewObservationMinTime and numericUpDownNewObservationMaxTime. That overload formats with the current thread culture. Under cs-CZ a value of 200.5 becomes "200,5". These strings are probably spliced into the INSERT text. If so, SQLite reads the comma either as a separator between two values, which shifts or breaks the column list, or it ends up with a quoted text value "200,5" where a REAL belongs. Either way the stored duration is wrong. Whole numbers hide the bug, because "200" looks the same in every culture, so the existing tests that set only integers never see it.

The smallest fix is to pass CultureInfo.InvariantCulture to each of those four Convert.ToString calls, so the number always goes out with a dot. I'm choosing this over a parameterized insert. Switching to parameters would mean reworking how these handlers build their statements. Binding values also changes how they are typed, and that needs its own look. The other option is to force the thread culture at startup, but that would also change how the form shows numbers to the user, and I don't want that. Formatting with the invariant culture at the point where the value meets SQL touches only the serialization. The neighbouring values in those handlers, such as the new ID from Convert.ToString on an integer, are whole numbers, so culture doesn't affect them.

The tests need to reproduce the failing setup. Just before the successful btnAddNewActivity_Click, I'll set the current thread culture to cs-CZ and give numericUpDownNewActivityMinTime a fractional value, 200.5. Likewise, before the successful btnAddNewObservation_Click, I'll set the observation minimum to 5.5. Right after each click I'll set the culture back to InvariantCulture, so the rest of the test, and especially the Query string comparisons, doesn't depend on the machine. The culture goes on CurrentThread because that is what the conversion reads, and the generator runs the handlers on the test thread.

The assertions have to tell a real number apart from the text "200.5". A bare SELECT * prints a REAL and a string that look the same in the joined output. So I'll select the columns by name and wrap the minimum-time column in SQLite's quote(). A numeric value comes back as 200.5 with no quotes, while a stored string would come back quoted. The activity check becomes an explicit list: activityID, activityName, quote(minActivityTime), maxActivityTime, numberOfTimeSegments, observationWeightsTable, subActivityWeightsTable and numberOfSubActivities. The observation check becomes observationID, observationName, quote(minObservationTime), maxObservationTime and observationCategory.

The Cooking activity is created after Reading without resetting the min-time control, so its expected row should also show 200.5. The maximum durations stay whole numbers (1000 and 50) and still go through the same invariant path. The earlier error cases, with a missing name or min greater than max, aren't affected by culture, and I'll leave them as they are.

Before calling it done, I'll probably search the generator for other Convert.ToString or string-concatenation spots on decimal values headed for SQL. These four are the ones tied to the creation forms, but other editors may carry the same pattern.